The hint-button toggle in the UI controller has a misspelled parameter, `isCilckEnabled`, and similar typos appear in other identifiers across the project. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

`OnSwitchHintButtonClickEnabled` takes a bool named `isCilckEnabled`. It uses that bool in three places. The doc comment's param tag names it. The if-branch reads it to choose the label colours of the button's first child, setting the `Text` to white and the `Outline` to black when it is true. The final assignment to `HintButton.interactable` also reads it. I am renaming it to `isClickEnabled` everywhere in the method so the param tag still matches the signature.

The rename is local to the method. Positional callers are unaffected. A caller using a named argument would break, so I still need to check for named-argument calls. That is probably not the case, but UnityEvent wiring in the inspector should be checked too. This is part of a broader spelling cleanup that also covers `parntMainModule`, `initPosisionX`, `showHintUpdateDetal`, `changeButtonActivePersission` and `m_IsRightIsCurrect`. A compile is the real test. Behaviour should stay identical, with the hint button enabling and disabling exactly as before.